The header collection's tables of request and response header names currently hold enum member names such as ContentEncoding rather than real wire header names such as Content-Encoding. Any header looked up or sent through these tables therefore carries the wrong name. The tables should yield the names that actually appear in HTTP messages.

Both _requestHeaders and _responseHeaders are indexed by the HttpRequestHeader and HttpResponseHeader enum values. The comment on the response table admits that its entries are enum member names rather than wire names, and the request table probably has the same problem. So whenever the collection maps an enum value to a header name, it produces something like AcceptEncoding or ContentEncoding, and no server or client understands that. The HttpClient tests rely on this mapping: they read Headers[HttpRequestHeader.AcceptEncoding] expecting "gzip" and a Content-Encoding response header.

I could retype every entry by hand. Instead, I will convert the existing names once in a static constructor. A regex inserts a hyphen wherever a lowercase letter is followed by an uppercase one, so ContentEncoding becomes Content-Encoding. ETag is the exception, though the regex would not split it anyway because no lowercase letter comes before its T, so I skip it. Names that are all one word stay unchanged.

The conversion changes the arrays in place. Nothing may read them before the static constructor runs, which the runtime guarantees. Other acronym-style names probably need a check. Tests should confirm that AcceptEncoding round-trips as Accept-Encoding and that ETag stays ETag.